Icons across the desktop views are chosen by casting bare numbers to the FluentIcons Symbol type. A reader can't tell which glyph each one is, and a reordered or renumbered enum in a package update would silently swap icons. Icons should be chosen by name so each one's intent is clear and survives such updates.

In MessengerHubView the backup pill, the advanced filters button and the no-sources header each build a SymbolIcon with Symbol set from a cast integer: 1268, 135 and 162. Nothing in the code ties those numbers to a glyph. One nearby doc comment already warns that a casted symbol changes if the FluentIcons enum is reordered, so the risk is known. The same pattern appears in MainWindow, HealthView, PhotosView, MessengerExpandedSurface, SpaceExplorerView, and in this view's ShowInFileSystemSymbol constant. All of these sites should be fixed together.

I am replacing each cast with the named member that the numeric value is meant to be: ShieldCheckmark, Filter and Info here. I am not wrapping them in a lookup or extra constants, because the enum names already describe the icons and the other settings stay as they are. The risk is picking the wrong name. Each mapping has to match the glyph that currently renders, so I will compare each icon visually before and after. The warning comment in MessengerExpandedSurface probably needs rewording once its cast is gone.